This services editor control has three problems. Setting the pass-through property from code does not tick the matching checkbox, so the screen can show a state that differs from the real one. Looking up a service name crashes when the original service name is empty. Ticking an "active" box only refreshes the estimate, the active count and the name colour on certain twin modules, so on other module types those values go stale. All three should behave consistently so the UI shows the true state and does not throw.

The PassThrough setter stores the value in passThrough and calls UpdatePassThroughView, but it never touches passThroughCheckBox. When a caller sets the property from code, for example while loading a configuration, the box keeps its old tick. The fix is to set passThroughCheckBox.Checked inside the setter. That may fire the checkbox's CheckedChanged handler, which probably writes passThrough back and refreshes the view again. I need to check that handler to make sure this does not recurse or flag a spurious ChangeMade. I set the field first so any re-entry sees the same value.

In both service-name lookups, over listOfServices and over listOfServices2, the code reads ServiceName[0] with no guard. An empty name throws IndexOutOfRangeException. I substitute '\0' when the name is empty. Zero is outside the 1–7 and 9–11 ranges, so the code takes the same branch as any plain leading character. I only guard against an empty string here. A null ServiceName would still throw, and I probably need to look at whether that case can happen.

The cell-change handler runs the active-column refresh only when ModuleBase.IsTwinModuleWithS18OrS19AndS21(moduleType) is true. Single modules, and twins without that combination, skip recomputing the estimate, the count and the colour. I drop the module check so the refresh runs for ColumnPositionActive1 or ColumnPositionActive2 on every module type. I still need to confirm that ColumnPositionActive2 cannot match some other column on single modules.

Tests should pin down three things: setting PassThrough updates the checkbox, an empty service name does not throw, and ticking an active box on a non-twin module updates the count.